The gameplay and menu scripts are cluttered with casts that add nothing: `(UnityEngine.Object)` wrapped around every `gameObject` before reading `.name` or calling `Destroy`, `(float)` around literal zeros and integer sums, and `(float)(x - 90.0)` around float arithmetic. This makes simple collision checks and angle maths hard to read and review. Please strip the redundant casts from the shooting, monster, monster-shot, spark, trace and fighter-menu scripts so the code reads naturally. Game behaviour must not change at all: same angles, same damage, same collision outcomes, same fade and scene loads.

In `game_item_shoot`, the aiming code works out `num` from `Mathf.Atan` of `fighter_y / screen_resolution_y` over `fighter_x / screen_resolution_x`. Each operand is cast to `float`. The branches then add 180 for the left-hand quadrants, and the method takes `num2` as `(float)(num - 90.0)`. `OnCollisionEnter2D` compares names such as "monster(Clone)", "monster_shoot(Clone)", "monster 2(Clone)", "shoot 1(Clone)" and "shoot 2(Clone)". Every one of those reads goes through `((UnityEngine.Object)coll.gameObject).name` or the same form on `this.gameObject`, and every `Destroy` call gets the same wrapper. The other scripts follow the same pattern: `game_monster`, `game_monster_shoot`, `game_spark`, `game_trace` and `menu_button_fighter`.

None of this causes a bug. The cost is readability. `GameObject` already derives from `UnityEngine.Object`, so the upcast before `.name` is a no-op. `Destroy` and `Instantiate` accept the object through an implicit conversion. Name equality is plain string comparison either way. Casts such as `(float)0` in a `Vector3`, `(float)255` in `Color`, and `(float)(30 + game_class.total_monster)` in `Mathf.Ceil` are also redundant, because C# converts an int argument to float implicitly. The same holds for `(float)(255 - spark_timer * 20)`. I want to remove all of these so that the collision logic reads as what it is: a few name checks.

The arithmetic casts need more care than the object casts. `(float)(num - 90.0)` promotes to double and comes back down. Writing `num - 90` stays in float. For the degree values involved, that gives the same result for practical purposes. The same reasoning applies to `monster_angle = (float)(90.0 + num)` in the two monster scripts, assuming `num` is a float there as well; I should confirm that. The riskiest spot is the `Mathf.Atan` argument. Dropping the `(float)` casts only keeps the maths identical if `fighter_x`, `fighter_y`, `screen_resolution_x` and `screen_resolution_y` are already floats. If any of them is an int, the division would become integer division and truncate. The aim would then snap to a few angles, or divide by zero when `fighter_x / screen_resolution_x` truncates to zero. So before removing those casts I have to check the declarations in `game_class` and in this class. If they are ints, the casts stay.

I considered a narrower approach: only removing the `UnityEngine.Object` wrappers and leaving the numeric casts alone. That would be lower risk. But the numeric casts are just as noisy, and most of them are provably redundant, being literals or int-to-float argument conversions. Handling both in one pass across all six scripts keeps the style consistent. The one condition is the type check on the `Atan` operands.

Several things must stay exactly as they are. The `fighter_y == 0 && fighter_x == 0` special case that sets `num` to 90 stays. The quadrant conditions and the +180 offsets stay. The `Debug.Log` output stays. The order of `Destroy` calls and `return`s in the collision handlers stays, as does the `monster_shoot_hp -= 10` early return. The `Application.LoadLevel` indices and the `shoot_hp` values in the menu stay unchanged. `Instantiate(spark, ...)` may now bind to a generic overload, depending on `spark`'s declared type. The return value is discarded, so that should not matter, but it is worth a compile check.

For testing, I would pin down the computed `num` and `num2` for fighter positions in each of the four quadrants, on both axes, and at the origin. The values must match what the current code produces. I would also check that collisions between the named clones still damage, spawn sparks and destroy the same objects, and that the spark's alpha fade and the menu's fighter selection behave as before.